After viewing the party leader's status from the party editor, closing it, and then viewing a troop's status from outside the town's screens (for example, a result's new troop), the leader skill panel still marks the troop as leader. A status screen opened outside the town should mark no leader skill, whatever was shown before. The stale marker misleads players about what the skill does.

In GUI_TownB_TroopsStatus, both the in-town Show path and ShowTroopsDataOutsideTown assign this.info before setting currentTadisplayType back to LeaderEffect.none. The existing comment admits the consequence: the skill panels use the display type left over from the previous Show call. Assigning info probably refreshes the panels through a setter, so they are built with the old leader role. Resetting the type afterwards changes nothing that has already been drawn. I could re-apply the role after the reset, but that means a second refresh path. The simpler fix is to move the reset ahead of the info assignment in both methods, so the panels are always built from a clean value. Any caller that wants a leader role presumably sets it after this reset, and I still need to confirm that.

The test should reproduce the real sequence. It puts a single troop as leader of party 0, opens the party editor, and holds the main unit view. It checks that the leader skill info's _leaderRole is active, then taps _closeButton. Next it calls ShowTroopsDataOutsideTown for that same troop, asserts the call returns true, and asserts that _leaderRole is now inactive.